The route calibration helpers are full of casts that do nothing. The persisted network feature class is cast to IFeatureClass before its spatial reference is read. Clones of polylines and points are cast back to the type they already have. The same pattern appears in the editors and apply strategies. These casts add noise, raise redundant-cast warnings, and suggest type conversions that do not actually happen, which makes the tolerance and measure logic harder to read. I want these helpers cleaned of the redundant casts so the code reads plainly. Behaviour must stay exactly the same.

This helper reads XY and M tolerances in two places: the upstream-measure check and the calibration point distance list. In both it wraps ext.PersistedNetworkFeatureClass in an explicit IFeatureClass cast before calling GetSpatialReference. GetCpsPolylineCenterM clones the input polyline into an empty template, then clones that template once per path, and both clones go through "as IPolyline". The point-equality routine reassigns point1 and point2 from their own clones with "as IPoint", so the relational test never touches the caller's objects. If the declared types already match, these conversions are identity conversions. The property is probably declared as IFeatureClass already, and the Clone being called probably returns the receiver's own interface type, likely through a typed extension. I should confirm both declarations before relying on that.

The fix is simply to drop the conversions and keep everything else: the tolerance lookup through ISpatialReferenceTolerance, the SetEmpty on the template, and the per-path AddGeometry. One alternative is to keep the casts but silence the warnings. That only hides noise the team already wants gone. Another is to cache the spatial reference tolerance in a local, which would touch more logic than this cleanup should. The "as ISpatialReferenceTolerance" and "as IRelationalOperator" conversions stay, because those are real interface queries.

The subtle edge case is that "as" turns a mismatch into null. Removing an "as" is only harmless if the static type already matches, because then it could never have produced null. If Clone returned a looser type, taking the cast away would not compile at all, so the compiler enforces this for me. The point comparison must keep cloning, since the comment says the caller's point objects are deliberately kept out of the relational test. The per-path clone in GetCpsPolylineCenterM must also remain a fresh copy each iteration, so paths do not accumulate in the test polyline. The same sweep belongs in the related editors, the lollipop apply strategy and the spatial-query helpers: FromPoint casts, casts on the nullable measure arithmetic, a workspace cast, and filter return casts. Each of those needs the same check that the source expression is already the target type.

For tests, I want to pin down that GetCpsPolylineCenterM still returns NaN for a point on no path and takes the last matching path's value when the point touches several. The point-equality helper should still leave the caller's points unmodified. The upstream measure and tolerance-driven distance list should also produce the same results on a multipart route and on a self-closing loop.